The geometry scene nodes are still written against the old native geometry types and attribute, and they lean on WPF's Point. The native library's geometries now live under a geographic namespace and take lon/lat coordinate values instead. PointNode, like the other nodes, needs to build against that API, and Update should no longer be part of its public surface.

Today PointNode wraps Geom.Point from the Objects.Geometries namespace. It uses an alias only so that it does not collide with System.Windows.Point. Its state fields carry [EncField], and Update is public. The other geometry nodes are moving to the types under Enchart2dSharp.Objects.Geographic and to [EnState] at the same time, so PointNode has to follow. With EnPoint the type name is distinct, so the alias and the part of the XML comment that explains it can both go. I import the namespace directly. Nothing about coordinates in this node changes: SetCoordinate still takes longitude first, then latitude.

Update becomes protected override, which means the base SceneNode's Update probably has to be protected too. Any external callers of node.Update() need a look, since they will no longer compile. A test should check that setting LonLat reaches EnPoint with lon and lat in that order. It should also check that the paint is still applied after the change of attribute.